Several roadside screens misbehave. After confirming a location and going back to the map, picking a place from search no longer updates it. A failed GPS lookup throws away a place the user already picked. With no GPS fix and no pick, tapping confirm goes ahead with nothing to submit. The confirmation page keeps polling the ETA after the user leaves it. A policy whose add-ons include none named "road" breaks the non-happy-path titles. These screens should instead keep the user's chosen location, refuse an empty confirm with the "Location Unknown" prompt, stop polling once the page is gone, and fall back to the main policy number.

The map view model subscribes to "LocationSelected" and drops that subscription in `ConfirmLocation`, so later search results cannot change the location being submitted. Nothing restores it. When the user comes back from the contact screen, picks from search do nothing. I'll re-subscribe in `ViewIsAppearing`, unsubscribing first so the handler is only registered once. That gives the wanted rule: the location is frozen while the later screens are open and editable again when the map shows. A test pops back from `DriverContactInfoViewModel`, picks "Elm Street Auto Repair" and checks `LocationText`.

`SetCurrentLocationByGPS` writes the lookup result straight into `_currentLocation` before `ApplyLocation` runs. The comment says `ApplyLocation` ignores a null, yet the field has already been set to null, so a failed lookup quietly discards the picked place. I'll hold the result in a local and let `ApplyLocation` alone decide whether to change anything. The drop-off screen probably follows the same pattern and needs a look. The test turns `Device.LocationOn` off, taps `LocationEntryTapped`, accepts the popup, turns location back on, and still expects "Capital Towing".

With no fix and no pick, `ConfirmLocation` goes on and later reads `_currentLocation.Longitude`, which fails on null. A guard at the top will call `NotifyUnknownLocation` and return before the subscription is dropped, so a search pick afterwards still lands. The renamed unknown-location test confirms with no fix and expects the "Location Unknown" popup again. It then picks "Capital Towing", makes a failing GPS tap, and reaches the contact screen, which covers the guard and the kept location together. While I'm in that method, the coordinates should be formatted with `CultureInfo.InvariantCulture` so a comma-decimal device doesn't send "39,78".

On the confirmation page, `StartPooling` keeps the timer only in a local variable and never stops it. Its 5-second ticks keep calling the status service and updating `ArrivalTime` after the page is gone. I'll keep the timer in a field, stop it in a new `ViewIsDisappearing`, and start it again in `ViewIsAppearing`. When `ViewModelPopping` is set I'll also drop the search subscription there. Stopping is better than disposing, because a page that is only covered, not popped, should resume. To test it, I go back to the dashboard, set `EtaMinutes` to 30, wait 5.5 seconds (longer than one interval), and assert that `ArrivalTime` still reads "Estimated arrival: 12 minutes".

Both non-happy-path view models only check that `AncillaryProducts` has any items. Then `FirstOrDefault` on "road" returns null, and reading `PolicyNumber` from it throws. I'll make the condition itself an `Any` with the same case-insensitive "road" match, so a policy with only a "Rental" add-on keeps "Your Policy #PA-1000001-01". The highway test becomes a theory over the product name, and the far drop-off theory gains the product name as a parameter. A 15.1-mile "Rental" case covers the drop-off variant.

There is a smaller problem in the confirmation page. `CallDriver` logs `Roadside_Request_Complete_Click_Cancel` on every call, including plain calls through `CallDriverCommand`. I'll move that event into the cancel popup's handler, after the popup hides and before dialling. The test file has no case for this logging. The other cases here pin down that returning to a screen re-enables editing, that failures never erase a good location, and that a background page does no work.